The map helper's calls to the navigation tracker's `RefreshSelection` use a named argument, `bypassCheck`, that matches no parameter, so the file does not compile. The two calls that clear the map selection and focus the map panel should build again with the same intended behaviour.

Both calls pass `null` as the button and `false` through the named argument `bypassCheck`. `CustomUINavigationTracker.RefreshSelection` takes `(UIButton button, int playerIndex, bool isMouseInput)`, so the compiler rejects that name. The same kind of stale named argument appears in other callers, such as `internalCall` and `value`.

I could rename the tracker's parameter to `bypassCheck`, but `isMouseInput` is the name used all through `UIButton.Select`, `SelectConfirm` and the GUI context extensions. It is better to fix the callers. I keep the argument named rather than positional so the meaning of `false` stays readable at the call site. Passing `isMouseInput: false` probably matches the intent, since these paths run from controller or keyboard navigation, not the mouse. That is worth confirming against what `RefreshSelection` does with that flag.

The nearby comment still talks about `bypassCheck`, so it may need rewording. The main check is that the project compiles. Beyond that, clearing the selection and recentring the hand icon should still work per player.